When a sprint has no end time set yet, the sprint blur post-effect sometimes enters its fade-out branch early and computes a wrong or negative BlurScale. The result is flicker or a stuck blur. The fade-out should only run once a sprint end is actually scheduled.

In the sprint effect update, the first branch ramps BlurScale up using mMaxEffectTime. The else-if branch fades out whenever milliseconds is at or past mEndEffectTime. It computes (EndSprintTime − milliseconds) divided by the lerp time, times the blur scale. If EndSprintTime has not been set (probably 0 while a sprint is ongoing or just reset), that branch can still fire when mEndEffectTime is stale or zero. The numerator then goes hugely negative, and the blur parameter ends up garbage.

The smallest fix is to gate the fade-out on EndSprintTime > 0. That way it only runs when an end has really been scheduled. Resetting mEndEffectTime wherever EndSprintTime is cleared is another option, but it would mean finding every reset path, which still needs a look. A test should cover a sprint with EndSprintTime at 0 and confirm no fade-out value is written. It should also confirm that a normal scheduled end still fades linearly to 0.